When the host brings an editor window to the front under the WPF editor host version, the add-in does not end up with that window's view as the active text view. Switching documents should make the active view the WPF view of the activated document. Otherwise features act on the wrong view, or on no view at all.

Today the window-activated handling is done only in the GDI text view startup. That is where `EventNexus.WindowActivated` is subscribed and `ehWindowActivated` is defined. It asks the text manager for the active `IVsTextView`, makes the add-in's view once through `CreateNewTextView`, and activates it. Because it is wired in that GDI-only place, it probably never runs under the WPF editor host. There, no subclass hook sees the panes being made, so nothing gives the add-in a view when a window comes to the front. The fix is to move the handler into the core text view collection's `Start` and `Stop`. That collection subscribes the handler only when a host `Manager` exists, so the handler works for each host version. I am not adding a second WPF-specific copy.

`Stop` has to unsubscribe before it removes the views. The guards stay the same: a null window, a window with no document, a missing text manager, or a failing `GetActiveView` all return without doing anything. The GDI file then drops the handler and its now-unused usings.

The test opens two documents and activates the first. It then checks three things: the active view is a `WpfTextView`, it wraps that window's `TextView`, and its document path is A.cs.